The conversation toolbar has no way to trigger the leave-meeting confirmation dialog. Users should be able to press a toolbar control that opens that dialog so they can choose how to leave the meeting, the same way other toolbar actions open their panels.

In ConversationToolbarViewModel, the toolbar already exposes commands such as KeypadOpenCommand, HidSettingsOpenCommand and StatisticShowCommand. All of them are created in the constructor, and StatisticShowCommand simply publishes a request through StatisticShow.PublishRequest(null). Nothing here opens the leave-meeting dialog, so a toolbar button has nothing to bind to. I'll add a parameterless DelegateCommand that calls ShowDialog.PublishRequest with a fresh LeaveMeetingDialogOptionsEx. This follows the inline-lambda style of StatisticShowCommand and keeps showing the dialog inside the existing interaction request instead of adding a handler method or new view logic.

The ShowDialog request and LeaveMeetingDialogOptionsEx probably already exist elsewhere. I still need to check that ShowDialog is reachable from this class and that its view handles these options. The toolbar XAML also needs a button bound to the new command. A test should confirm that running the command raises exactly one ShowDialog request whose payload is a LeaveMeetingDialogOptionsEx.